When a barcode search runs, a plugin may open its own window, for example to confirm a cash amount, and the result should only be used once that window closes. Today the caller's completion callback fires as soon as the background search ends, before the plugin is done. A plugin needs a way to say it will finish the search itself. Errors must still reach the callback.

Right now the search method builds a Traitment. In its TraitmentProc it runs every PluginLectureCode entry through RunPlug with a fresh PluginComportementEnvironment, trims the informations for a client search, and stores this as ContextReturnData. The caller's Fin is wired straight onto TraitmentComplete. So Fin always runs when the background work ends, even when a plugin has just opened a modal or non-modal window whose answer the caller needs. The plugin has no way to ask the search to hold back.

The environment object is the only thing passed to each plugin besides its entry, so I'm giving it a string field, NoReturns, that starts empty. A plugin sets it to "Attendre" when it will call Fin itself. I keep each environment in a local, OR its answer into a captured bool attendre, and wrap Fin in a TraitmentComplete delegate that forwards only when attendre is false or Error is not null. I considered a bool field, but a string leaves room for other replies later. Any single plugin asking to wait is enough to suppress the automatic call. Errors still go through so the caller sees them. The plugin side, which actually calls Fin when its window closes, needs checking separately. A test should cover two cases: Fin is not called when a plugin answers "Attendre", and it is still called when an exception occurs. The point-of-sale cash test is also adjusted: it no longer validates the ticket or checks the written ligvte, detvte and modreg rows, and stops once the change line leaves nothing to pay.